Panels that listen to loop scroll cells subscribe with raw numeric event ids such as 20001 and 20002. The same numbers mean different things in different cell classes, so nothing ties a listener to the cell that raises the event. Each subscription should instead name the id that its own cell class defines, so a renumbered id cannot quietly break a panel.

The limit-shop panel sets OperateActivityLoopScrollItem as the cell class of mLoopVerticalScrollRect. It then adds BuyBtnClick on 20001 and IconBtnClick on 20002, and removes the same pair on teardown before ClearCells(false). Those literals only work because they happen to match what the cell bubbles. Elsewhere 20001 also means a good-item buy, a reward claim and a research click, and 20002 an award get. So the number tells a reader nothing and gives the compiler nothing to check. I will refer to OperateActivityLoopScrollItem.OperateActivityLoopScrollItemBuyClick and OperateActivityLoopScrollItemIconClick in both the add and the remove calls, so they always match.

A panel-local constant would be an option, since the research panel already uses one for its own events. But the id belongs to the cell that raises it, so the cell class should own it. I need to confirm that those two members exist on the item and equal 20001 and 20002. If they do not equal those values, the handlers silently stop firing. The activity panel that wires LimitShopPart to the same two ids should use the same members. A test should check that a buy click and an icon click on a cell still reach BuyBtnClick and IconBtnClick, including the reward preview. It should also check that after teardown neither handler fires.